A test in Reason.Tests claims to check that a duplicated item is saved with its own values. It never calls the duplicate or save code. It only replays hand-written inserts and deletes through ItemTask and ItemValueTask, then reads them back. It passes whatever that code does, so it gives false assurance. It should go, leaving the real behaviour to tests that exercise it.

ADuplicatedItemIsSavedWithValuesOfItsOwn opens a TaskDataset and inserts "Pot" with the value "Troy" and a "Copy of Pot" with "Argos". It deletes Pot's value rows with DeleteData and re-inserts "Troy". Then it asserts the pairing. Its comment says this is how SaveData behaves after Duplicate, but the test writes that sequence itself and calls neither Duplicate nor SaveData. What it checks is that the data layer returns what was just written. If the save path ever mixed up the original's and the copy's values, this test would still pass. That makes it misleading rather than merely weak.

I could rewrite it to drive the real duplicate-and-save flow. That probably needs UI or form state that this fixture does not build, and I have not checked what it would take. The honest fix is to delete the test and keep the neighbouring tests as they are, such as NoteAndDescriptionPopupsEditTheItemAndUndoOnClose. A real test should later pin down that after duplicating and saving, each item keeps its own values.